The DbAppSetting model has some sloppy spots. The constant for the site-keywords setting is misspelled as KEY_WEBKEYWROD, and the template header comment says "templateEgine". The record-loading method allocates a DataTable that is immediately thrown away and names it "ds" as if it were a DataSet. Please fix these names so code using the class reads correctly, matching the cleanup in the other models, without changing behaviour or the stored setting keys.

Reader runs a select by ID, and today it declares `ds` as a new DataTable. The very next assignment replaces it with `Tables[0]` from `ExecuteDataSet`, so that first allocation is wasted. The `ds` name also suggests a DataSet when the variable holds a DataTable. I'll declare it without an initializer and call it `dt`, which is what the Resources, Dictionary and MvcSetting readers are getting. The compiler's definite-assignment rules are satisfied because the assignment inside the `using` block always runs before `dt.Rows.Count` is read. If `ExecuteDataSet` throws, we never reach that read.

Renaming KEY_WEBKEYWROD to KEY_WEBKEYWORD changes only the identifier. The string value "网站关键字" stays the same, so settings rows already stored under that text are still found. It is a public const, though, so every reference across the project has to be updated, and I still need to search for them. Any other compiled assembly that uses it will not need a rebuild, since the const value is inlined into it. I'll fix the "templateEgine" comment too. A test should check that Reader still returns false for a missing ID and copies the row when one exists.